The TraceClientWindow code-behind is harder to read than it needs to be. It carries leftover noise: a redundant explicit IComponentConnector in the class declaration, an explicit generic argument that the compiler can already infer, and several throwaway local variables that are assigned once and used once. I want this window's code tidied into plain, idiomatic C# with exactly the same runtime behaviour, so the file is easier to read and maintain.

The class is declared as a partial Window that also lists IComponentConnector. For a XAML window, the generated partial half normally provides that interface already, so repeating it here is probably noise. I still need to check that nothing in this file implements its members explicitly, so the build stays clean once it is dropped. Categories.AddUnique<string>(category) spells out a type argument the compiler infers from the string argument, so the bare call resolves to the same method.

The rest is single-use locals. When the trace brush is chosen, lightBlue caches Brushes.LightBlue only to be used in one ternary. OnIPConnectionsSelectionChanged copies the selected item into selectedItem and then into _currentIPFilter. GetAssemblyFileVersionInfo stores the result in versionInfo only to return it. I'll inline each of these. Brushes.LightBlue is a static frozen brush, so reading it in place of the cached local gives the same object. The (string) cast on SelectedItem stays where it is, so a null selection still becomes a null filter.

I'm deliberately not touching the Verbose/Info branch structure, the sqlTrace checks, or the block clearing that follows the filter change. Reshaping those would risk changing behaviour, and this is meant to be cosmetic only. No other files should need edits. For checking, the window should still compile and connect its named elements such as listBoxIPConnections and flowDocument. Verbose non-SQL entries should still render light blue and SQL ones dark gray. Changing the IP selection should still filter and clear the document, and the version info should match what it shows today.